On the PMDG 737 the flow that sets the switches behind switch_378_73X and switch_407_73X (and, in the next block, switch_380_73X) moves them the wrong way. Asking for "ON" or "ARMED" leaves them in the opposite position, and the other case does the reverse. The switches should end up in the position that was commanded, so the flow leaves the cockpit set up correctly.

Each case block first checks something and then, when flowChk is 1, calls PMDG.ToggleSwitch with the switch name, a position value, an event id (37801, 40701, 38001) and 1000. Today the "ON" case sends 0 for 378 and 407, and the case before it sends 100. The next block is the same: "ARMED" sends 0 for switch_380_73X, and the case before it sends 100. From how the switches act in the sim, 100 is probably the on or armed position and 0 the off position for these three switches, so the values are simply swapped. The fix is to swap the two values in each pair. The event ids and the 1000 argument stay as they are. The checks above each flowChk block need a look, to make sure they follow the same convention and don't undo the flow.

I'm not changing ToggleSwitch to invert values, because other switches probably rely on its current meaning. The CRJ flap setting fix in another file is separate. To test, run each case with flowChk at 1. Each switch should settle in the commanded position. Running it again should leave it there and not flip it back.